When a daily mission rewards a character, the follow-up entry dialog chooses between the awakened and the new presentation by the wrong master field. Characters obtained by awakening can get the plain "new" entry, or the reverse. The dialog should reflect how the character was actually obtained.

In SQ_DailyMissionCtrl, the character reward chain fetches the chara_mast_VO for m_ShowCharaRewardVO.chara_id and derives NewCharaEntryDialogCtrl.EntryType from charaMastVo.type compared against eCharacterType.AWAKE. The comment already states the intent: only the master record decides awake versus new, and isNew only gates entry into the chain. The problem is that `type` describes the character's kind, not how it is acquired, so the comparison probably never matches the intended cases. The acquisition route lives in `get_type`, whose values belong to CharaGetType, so I compare that against CharaGetType.AWAKE instead.

I keep the decision on the master record rather than switching to a reward-side flag, so the comment stays true. I should check whether other dialog chains, such as gacha or present box, compare `type` against eCharacterType.AWAKE in the same way and need the same correction. A test should cover a master entry with get_type AWAKE yielding EntryType.AWAKE, and any other get_type yielding NEW, regardless of `type`.